Scene lifecycle names in the game are inconsistent. The main scroll view checks for an "in focus" state and sends "background", "return" and "dispose" events to its pages, while other scenes check an "active" state for the same condition. The scene framework now uses one vocabulary for states and events: Focused, FocusLost, Resume, Pause and Destroy. Game scenes that are written against it no longer compile or read the same way. The main scroll view should use those names, and its pages should keep getting the same events at the same moments as before.

Today the main scroll view guards GoToScreen and OnSelectionPageChanged with a check for SceneState.InFocus. When the page changes, it sends Background to the old page and Focus to the new one. OnFocusLost sends Background to the active page. OnResume sends Return to every page, and OnDrop sends Dispose to every page before calling base.OnDrop. The framework's SceneState now has Suspended, Running, Focused and Destroyed. Its SceneEvent has Resume, Focus, FocusLost, Pause and Destroy. Router pushes and pops scenes with those same events. The old names no longer exist, so this scene has to move to them.

The mapping is one-to-one. InFocus becomes Focused, Background becomes FocusLost, Return becomes Resume and Dispose becomes Destroy. I could keep the old names as obsolete aliases next to the new ones, but two spellings for one event would bring back the same inconsistency. The level info scene and the app's stub scene already compare against Focused instead of Active. Other scenes and pages that switch on these events probably need the same rename, and I still have to look at them. I also reword the comment about which events go to every page so it uses the new names.

Behaviour must not change. Only the old and new pages get events on a page change, so at most one page has focus. Resume and Destroy still go to all pages, and Destroy still goes out before base.OnDrop. A test should pin down all of this. It should also check that a page change or GoToScreen does nothing unless the scroll view itself is Focused.